Exporting persons and families to a GEDCOM file does not give records that read back as the same people and families. Headers carry the person's name instead of the record tag. Pointers, dates and places are not written in GEDCOM form. The export should round-trip through the importer so that identifiers, names, sexes, births, deaths, marriages, divorces and children all survive.

Today the Person2 and Family headers pair the identifier with the name rather than with the INDI or FAM tag. The Name constructor that takes a level drops its name argument. Nothing writes the HUSB, WIFE or CHIL pointers, and nothing writes event dates in GEDCOM form, so the importer cannot rebuild what was written. The record writers need two helpers in this shared module. The first is a pointer that wraps a person's identifier in '@', falling back to the base Identifier when the person isn't a Person2. The second emits an event's line followed by DATE and PLAC.

Dates go out through the "d MMM yyyy" invariant-culture format and are upper-cased, giving "12 MAR 1950". An event with no value, date and place writes nothing at all, so an empty BIRT or DEAT doesn't appear. Persons and families made in code need an identifier before anything can point at them. A test should export the samples, re-import them and compare summaries, and it should check the exact lines for the header, the sample person and the sample family.